Editing a conditional stop-loss from the market window's menu doesn't reliably open the stop-loss I clicked. The edit has to find the order whose id matches the selected item, so the right runner, side and settings come up for editing.

When an item is chosen, frmMercato looks up the matching clStopLoss in m_btmercato.mkt_stopLosses with the named predicate FindstoplossByIDGO. It then passes mioSL.lato and mioSL.iBTR to GestisciPiazzaScCondizionata. Nothing at this call site ties that predicate to hi.Item.Tag. It probably compares against an id held in some field set elsewhere, and that field can be stale or empty. So the lookup can miss, and the edit silently does nothing, or it can pick the wrong order and the wrong back/lay side.

I'll use an inline lambda that compares sl.id with hi.Item.Tag, so the id used is always the clicked one. I won't add a form-level id field that has to be set first. The existing IsNot Nothing guard stays, so an unknown tag still skips the edit. Tag is an Object, so the comparison with the string id is late-bound. That probably needs a look if a Tag could ever be Nothing. A test should use two stop-losses on different sides and check that editing the second one uses its own side and runner.